The test classes each carry their own copy of the callback-script helper, and some also have their own button-click helper. The copies have already drifted: one click helper pumps the queue afterward and another does not. The image-save test also spins up its own throwaway HTTP listener, probing for a free port first. Shared helpers and one shared test server would remove the duplication and keep behaviour consistent.

Right now NetworkTests, DeviceTests, FileTests and WindowTests each define the same Cb string builder. The click helpers differ: WindowTests' Click pumps the queue after raising the click, but DeviceTests' does not. DeviceTests' save test probes for a free port with a TcpListener, then starts an HttpListener that answers one request with a tiny JPEG-like byte array. NetworkTests already has a Server class that serves byte content by path. I am moving Cb and a pumping Click onto Engine as a static and an instance method. The test files then pull Cb in with a using static and call engine.Click. I am choosing the pumping version of Click, so DeviceTests' back-button test now waits for idle as well.

In this file I delete the local Cb, add the static import, and give Server a Jpeg byte array served at /a.jpg. That lets DeviceTests reuse the server, and its downloaded file can be compared against server.Jpeg. The existing callback assertions should pass unchanged, because the script text is identical.